The helpers that read, write and increment 32-bit unsigned fields in a record's byte buffer have names that give no hint of what they do. IndexerAccess reads a field, CheckInteger writes one, and KillCursor adds to one. Anyone reading the drawing record code has to look up each call before they can tell whether it reads, writes or increments the four bytes at an offset. We want these call sites to say plainly what they do, with no change in behaviour, so that offset-based record code is easier to review and maintain.

Across the drawing records, fields stored in the Subscribed buffer are reached through three ByteArrayConverter helpers. IndexerAccess(buffer, offset) returns a long, CheckInteger(buffer, offset, value) stores one, and KillCursor(buffer, offset, delta) adjusts one in place. Examples are the reference count at offset 24 of TBseRecord and the object counter at offset 0 in ClientMap. In this file, QpcValue, Zulu and WindowsShield are properties over offsets 0, 16 and 20, and CreateMono and SetScrollData reach slot i at 4 + 4*i. None of the helper names says "read", "write", "add" or "unsigned 32-bit".

I am renaming them to GetUInt32, SetUInt32 and AddUInt32 and updating every caller in the same step. I am not adding wrapper properties per record. The converter is the single point every record already goes through, so renaming it fixes the meaning everywhere, and the offsets and the long return types stay as they are. Callers that pass negative deltas keep doing so, such as AddUInt32(…, -1) for decrementing a counter, so the add helper has to keep its current signed-delta behaviour. I still need to check that the existing implementation is a plain rename candidate, with no hidden range checks that the new names would hide.

Other files beyond the ones I have open probably call these helpers too. A project-wide search for the old names should come back empty before I'm done. A test should pin down the round trip at several offsets: write a value with SetUInt32 and read it back with GetUInt32. It should also check that incrementing and decrementing with AddUInt32 returns to the start, for example on TBseRecord's reference count.